The chart's formula manager no longer compiles. It imports a namespace that probably no longer exists and checks the formula event's mode against an enum value that no longer resolves. It needs to build against the current Base libraries, with screen-adjusted formula boards still rescaled on each incremental step.

Today FormulasManager imports Base.Graphic, which it does not seem to use and which probably no longer resolves. It also fully qualifies Base.Maths.Formulas.Base.CompilerOutput even though that namespace is already imported. In the formula event handler it casts the argument to FormulaEventArgs and compares fe.Mode with IntermediateMode.Step. That name is probably stale: the mode the formula layer now reports looks like a CalculateMode, and Partial is the value for an incremental recalculation. The comment under the check describes recomputing the board amplitude "on each step", which fits Partial rather than a full recalculation. I will drop the dead using, shorten the CompilerOutput field type, and switch the check to CalculateMode.Partial. I will not add a compatibility alias for the old enum, which would only hide the mismatch.

The Screen-only branch stays as it is. The null dereference on a non-FormulaEventArgs argument also stays, as the existing comment states. Several other files need the same cleanup of stale usings and renamed enum members before the solution builds. A check should confirm that the project compiles, and that a Screen formula's board amplitude is recalculated on a partial calculation and not on a full one.